The Exchange calendar code misspells "Calendar" as "Calender" in the calendar service parameter and field names. The caller lambdas also carry misleading "selector" names. Correct these names throughout the importer, loaders and wizard so the code reads consistently. Behaviour stays the same.

In ExchangeCalendarImporter.GetEvents, the Office365CalendarService parameter is spelled office365CalenderService. It is used twice: once for GetSelectedCalendarsWithItems, which asks for one extra day on each side of the range, and once for GetTimezoneSetting. Both calls block on .Result. The day view loader and the activity fetcher carry the same misspelling in their constructor parameters and in _office365CalenderService. The wizard view model's constructor parameter has it too, although its field is already spelled correctly. I'll rename all of these consistently. I'll also rename the groupSelector and activitySelector lambdas at the call sites to getNewGroup and getNewActivity, because they create new entities rather than select existing ones. The importer's own getNewActivity parameter already uses that naming.

These are pure renames. C# binds positional arguments, so none of the call sites change in meaning. If anything passes the service by parameter name, it will need updating; probably nothing does, but I'll search for the old identifier to be sure. Any dependency injection that resolves constructors by parameter name also deserves a quick look. The blocking .Result calls stay as they are. The existing tests should pass unchanged, and a clean build confirms that no references to the old names remain.